The 3D buildings on the dungeon map cannot be reached the way a player reaches them. They are world objects picked by a ray from the main camera, so tests skip them. They dismiss the lobby and open the target screen directly, or call the network entry by hand. As a result, the map's own touch handling, camera flight and back navigation go untested.

I want the host to accept input lines that touch a named 3D object ("touch name"), type into a named text field ("type name text"), and send a prefab button's message ("send Class.Method"). A plain name should still tap. Each line should be taken only when the game is ready for it.

Today the host can only tap a tk2dUIItem by name. The dungeon map's buildings are not UI items. UI_DungeonMain reacts to a ray cast from Camera.main through Input's touch, and nothing in the host produces such a touch. The tests work around this. DungeonTests, SocialTests, RealTimeAndEvdafenTests and GuildAndTownTests call Dismiss_UI and addUIMenu, or call Send_FreCmyEnter and Send_TownEnter themselves. That means the building pick, the request the building sends, and the way back to the map are never exercised.

I don't want to special-case each building. I would rather make a real finger press: find the active GameObject by name and project its position through Camera.main with WorldToScreenPoint. Then set a Began touch there, run one frame, and leave an Ended touch so the lift happens on the next frame. The game's own ray then decides what was hit. The press should not go through while the loading view is active. In that case Touch returns false, so a caller can retry under FrameLoop.RunUntil while the map loads or the camera moves. I also place the GUI camera well away from the world, at a height of 1000. The UI it looks at then sits apart from the 3D scene the main camera sees, and probably nothing UI-side lies in the path of the building ray.

For the other input forms, "type" should write into a TextMesh or TextLabel if the object has one. Otherwise it should drive tk2dUITextInput.SimulateKeyboardInput, which presses done. "send" should resolve the class name in Main's assembly, find the object, and SendMessage only when that screen is active in the hierarchy. Any line with more than one word is refused while tk2dUIManager's input is disabled. A plain name still goes to Tap, which does its own readiness check. An unknown class name in "send" probably needs a look, because the type lookup would come back null.

Tests should go through a helper that taps m_DungeonBtn and then touches "DungeonObjPos[n]" until the touch is accepted. They should then wait for the expected screen. The free company tests change meaning: going back now lands on DungeonMainUI, not Lobby_Menu, because the fight was entered from the map. The tests should pin down that a touched building opens the right screen and sends the right request, for example GetDgnLst with its DgnTp.